Authorization checks that depend on the user's tier can run before the user's tiers have finished loading. When that happens, prospect-only pages may refuse a real prospect, or the decision rests on incomplete data. These checks should only decide once the tier information is available.

Today ProspectAuthorizationHandler.HandleRequirementAsync is synchronous. It reads _userService.TierType right away, calls Succeed if IsProspect() is true and Fail otherwise, and calls Fail if anything throws. Nothing makes sure the tiers have been loaded before TierType is read. If loading happens asynchronously elsewhere, probably triggered per request, the handler can see a default or empty tier, or throw and so fail through the catch. _userService exposes WaitTiersLoadedTask, so I make the method async and await that task before reading TierType.

I put the await inside the try, so that a faulted load still ends in Fail and does not propagate. Returning Task.CompletedTask becomes a plain return. I am not adding a timeout, so a task that never completes would stall authorization. The other tier-based handlers need the same treatment. A test should complete the load task after the handler starts and assert that Succeed happens only then, and that a faulted task yields Fail.